The app has no shared, app-wide view of which game controllers are currently plugged in, or of each controller's axis, POV and button counts. Screens that need this cannot ask one place. It should be watched from startup until exit and stopped cleanly on shutdown.

Right now OnStartup runs Preflight, initializes ProfileDataCache, and then kicks off the documentation deploy on a background task. OnExit logs the shutdown, stops UiStallWatch, disposes the log service and releases the single-instance mutex. None of this tracks controllers, so every consumer would have to open devices on its own. I want one DevicePresenceWatcher that lives for the whole run. I'll keep the device code in its own partial file and hook it into App through partial methods StartDevices and StopDevices. That keeps this file small. If the other half is ever missing, the calls simply compile away.

I start the watcher after the profile cache is initialized and before the background deploy. I stop it after UiStallWatch and before the log service is disposed, so any shutdown logging still has somewhere to go. Disposal is wrapped in a try/catch, as the other shutdown steps are. One case to handle is Presence still being null if startup never reached it. A test should check that Presence exists after startup and that exit does not throw.